When an exercise is edited twice from its view page in a session, the session page does not end up showing the second edit after the view page's Done. The session page should show the latest edits once the user finishes on the view page.

Right now DoneCommand, when the page is not read-only, stamps Element.UpdatedById and Element.DateUpdated and hands the exercise back to the session before closing. That also happens on the edit page opened through the view page's Edit. So each edit round probably hands the exercise to the session early, from the edit page, rather than letting the view page hand back its edits and actuals together on its own Done. After a second edit, the session probably ends up with a stale or doubled hand-back.

I will add the condition _viewNavigationManager == null to the existing !_readOnly check. When the edit page comes from the view page, Done then only closes, and the view page's Done stays the single hand-back point. I prefer this to deduplicating on the session side because the view page already owns the hand-back. I still need to check that the view page's own Done path does not hit this guard. A test should open the view page, edit the tempo to "2-0-2" and then "4-0-1", tap the view page's Done, and assert that the session page shows "4-0-1 Tempo".